After I cancel a guild application in the guild list, I can't apply to the other listed guilds straight away. This happens when the panel was reopened and the guild I had applied to is shown only in the applying bar, not among the recommended guilds. The listed guilds should take a new application at once after a cancel, without reopening the panel.

The cancel handler in TableGuildList clears mApplyingIndexInRecommendGuilds and mPbApplyingGuild. If the guild had an index in the recommended list, it reinserts the guild there, resets the max cell count and calls mScrollOptimizer.UpdateCell(). When the index is -1, the applying guild was never in mPbRecommendGuildList. Today the handler then only refreshes the applying bar and the visibility of NoRecommendText. The visible GuildListBar cells are never redrawn, so they probably keep the state they had while an application was pending, and the apply flow from them fails. The comment says "only the applying bar changes", which is the wrong assumption: every bar depends on whether anything is being applied to.

The fix is to call UpdateCell() in both branches. SetMaxCell stays inside the index check, because the count only changes on reinsert. I'll also update the comment. The test needs to reach the -1 path. It closes and reopens the guild panel and waits until ApplyingGuildBar shows DevGuild while the list has its own ApplyBtn#0. It then cancels and checks that the request is gone. Finally it taps ApplyBtn#0 and expects PanelGuildApplyConfirm to appear, which it dismisses with CancelBtn.